In the rat's collision handling, the local variable for the other creature is named `otherRat`. It actually holds any `S_Mouse` tagged "mouse", so it can be a plain mouse, and the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

When `S_Rat` collides with an object tagged "mouse", it fetches that object's `S_Mouse` component into a local called `otherRat`. It then uses that local to compute the midpoint for the fight particle and to call `DieAndIncreaseStats(MouseDeath.BY_RAT)`. The comment already says the tag covers any mouse-type object, rats included. So the variable is typed and used as a generic mouse, and the name `otherRat` suggests a narrower case that isn't true. That is the confusion I want to remove.

I'll rename it to `otherMouse`, which matches both its type and the tag check. The local is only used in the midpoint calculation and the death call, so those are the only references that change. Nothing else in the logic moves: the particle placement, the `RatFight` sound and the death cause all stay the same. Because the change is purely a rename of a local, no test should see any difference. It only needs to compile.